The accounting entry views no longer build against the current shared constants and services. Work item statuses now live under WorkItemStatusType with the values Invalid, Pending and Finalized. The ribbon extension site names are expected from the accounting interface constants. The item distributor now wants a distribution configuration as well as the item. This list view still uses the old status enum, the old site-name class and the one-argument distribute call. It should compile again and behave as before: the same three statuses are selectable, the ribbon merges and unmerges cleanly, and sending an entry still distributes it.

Today the list view checks the status dropdown against EntryStatus. It accepts a value only when it equals Invalid, Pending or Final, and otherwise leaves e.AcceptValue false so the editor keeps its old value. The ribbon code looks up SiteNames.ContextualMainMenu and SiteNames.ContextualRibbonTabPage. The entry-page-groups check already goes through UIExtensionSiteNames.WorkItemEntryPageGroups. Distribution calls distributor.DistributeItem(distributableItem) with only the item. All three spots are out of step with the shared constants and the distributor contract, which other views are also being moved onto. Those views are switching to WorkItemStatusType.Pending and Finalized and to WorkItemType.TimedFee, ItemisedFee and CostRecovery.

For the status check I keep the same three-way comparison against WorkItemStatusType.Invalid, Pending and Finalized. The comparison still casts e.Value to short, so the numeric values behind these members must match what the old EntryStatus members meant. I want to confirm that before trusting it. If Finalized were a different short than the old Final, finalised rows would start being rejected by the editor.

The site names are the part where the obvious fix has a trap. This file already has a using for LANBEREX.SmartClient.Infrastructure.Module.Constants. That namespace probably also defines a UIExtensionSiteNames, and the accounting interface constants define one too. A bare UIExtensionSiteNames is therefore ambiguous, or quietly binds to the wrong class. I add a using alias that pins UIExtensionSiteNames to LANBEREX.SmartClient.Accounting.Interface.Constants. That way every site lookup in the file, including the existing WorkItemEntryPageGroups check, resolves to one class. DistributionItemArgKey likely collides the same way. It is probably used when the distributable item is built, so I pin it with an alias to the Infrastructure.Module.Constants one. I use aliases rather than fully qualifying each use because the aliases touch two lines and leave the rest readable.

OnPageDeactivate must remove exactly what ShowRibbonPage adds. So both methods have to switch to the same UIExtensionSiteNames members together. If one used a different key, deactivation would look in the wrong site and leave the ribbon page behind. The existing Contains guards still keep a repeated deactivation from failing. ShowRibbonPage still returns early in ListViewModes.Generate, so deactivation still finds nothing of its own to remove in that mode.

For distribution I pass distributor.CreateConfig(null) as the second argument. Building the configuration through the distributor's own factory is better than inventing a config here. With null I expect the default configuration, matching the old single-argument behaviour. I still need to check what CreateConfig does with null, and whether the old overload implied any options that now have to be given explicitly. The null check on the distributable item stays as it is.

Tests should pin down several behaviours. The status editor must accept exactly Invalid, Pending and Finalized and reject every other status. Activating then deactivating the view must leave the contextual main menu and ribbon tab page without this view's page and group. A second deactivation must not throw. Generate mode must add nothing. Sending an entry must call the distributor with a non-null configuration. A build of the whole accounting module also matters, since the sibling views depend on the same renamed members.